When a folder connection editor is created but no properties are loaded into it, the "connect field" and "double-click action" combo boxes start out with nothing selected. Reading the properties back from such an unloaded editor should give sensible defaults, for example DoubleClickAction.Default, and not an undefined or empty value. Otherwise saving or inspecting a fresh folder connection can produce wrong settings.

In the constructor I clear comboBoxEditConnectField and comboBoxEditDoubleClick and fill them with KeyValueIntString entries. I never set a selection, so until some load code assigns SelectedIndex both combos have no item chosen. Whatever builds FolderConnectionProperties from the combos probably reads the selected item's Key, and with no selection it would fall back to something other than the intended default. The fix is to select index 0 on each combo right after populating it. For the connect field, index 0 is ConnectFields.Destination. For double-click, the first item is added above the visible ConnectNone/MultipleOptions/DynamicPort entries, and I still need to confirm that it maps to DoubleClickAction.Default.

I could instead special-case a missing selection when reading the properties. Selecting the first item is simpler, though, and it also makes the UI show a real value on open. Loaded properties should still override this selection, and I should check that setting SelectedIndex in the constructor does not fire change handlers that mark the editor dirty. The test should build a FolderConnection, load nothing, and assert that its FolderConnectionProperties report DoubleClickAction.Default.